The metric volume-correction and base-density helpers take their temperatures in Fahrenheit. Every caller has to convert Celsius readings first and pass the base temperature as 59 or 68. That is awkward and easy to get wrong for metric tables. The metric entry points should take temperatures in Celsius, with base temperatures of 15 and 20.

Today MetricBaseDensity, MetricCtl and MetricCtlAlpha take tempF and baseTempF. MetricBaseDensity's summary describes the base temperature as 15 °C or 20 °C, yet the values actually passed are Fahrenheit. The Table53, 54, 59 and 60 wrappers each call the public Cel_to_Far on the observed temperature and hard-code 59 or 68 as the base. The conversion is repeated at every call site. A caller that forgets it, or passes 15 as Fahrenheit, gets silently wrong results.

I will make these three methods accept tempCel and baseTempCel and do the conversion inside, before calling BaseDensity, Ctl and CtlAlpha, which stay in Fahrenheit. In MetricCtl the converted base temperature is used twice, so I compute it once. Once no caller needs Cel_to_Far, it can become private. I still need to check that nothing else in the project calls it. I also have to update all four table classes in the same change, because the signatures keep their types and a stale Fahrenheit argument would compile without error. Tests should confirm that each table produces the same values as before, including at the base temperature itself, where the correction should be 1.